The hertz unit class and its siblings (megahertz, gigahertz, dBm, microvolt-per-metre and others) all read unit suffixes from the same shared unit string table, but each picks entries through a different set of names. One file says "short" for the abbreviation, another uses a capitalised name for the abbreviation and lowercase for the full word, and a third uses nested IDs. This makes it easy to grab the wrong suffix. I want every unit class to refer to table entries in one consistent way, with formatting and parsing behaving as they do now.

In this file, ToString appends a space and the short hertz entry from UnitStrings.Table, and the static parse picks a result type by suffix. It tests kilohertz first, then gigahertz, then megahertz, then plain hertz. For each unit it accepts either the full spelling or the abbreviation, and the first match wins. Every lookup casts a UnitType member to int: Kilohertz with ShortKilohertz, Gigahertz with ShortGigahertz, and so on. The megahertz and gigahertz classes index the same table through UnitIndex, where the capitalised member is the abbreviation and the lowercase one is the full word. The microvolt-per-metre class uses UnitStrings.UnitStringID instead. So the same name, such as "Gigahertz", means the full word here and the abbreviation next door. That is exactly how a wrong suffix slips in unnoticed.

I am moving every lookup in this file onto the single index enum the other unit classes are adopting. Each entry gets a plain name for the full word and an Abrv suffix for the abbreviation. I could instead keep UnitType and align the other files to it. But the other classes are being moved to the shared enum, and one naming for one table is the whole point. The mapping here is mechanical. Each Short* member becomes the matching Abrv member, and each plain member keeps its plain name. ToString therefore still emits the hertz abbreviation, which the hertz branch of the parse accepts.

I am keeping the order of the tests exactly as it is. The comments explain that plain hertz stays last so a prefixed suffix is not claimed by its tail. I am also keeping both spellings per unit and leaving the delegation to Kilohertz, Gigahertz and Megahertz parsing as it is. What still needs a look is whether the new enum's values line up with the table positions the old names resolved to. If any index shifts, the strings change silently even though this code compiles. Once no file uses UnitType, UnitIndex or UnitStringID any more, those can probably be removed, along with any using directive that existed only for them.

A test should format a hertz value and parse it back to an equal value under the same culture. It should also feed the parse both the full and abbreviated suffix for kilohertz, megahertz, gigahertz and hertz, and check the returned type and scaled value. Input with a prefixed suffix must not land in the plain hertz branch. Pinning the exact suffix text ToString produces would catch an index that moved.